The application database context still exposes the raw database connection through the application-facing interface, along with a few other leftover members, such as an extra alias for the users set. These look unused and invite callers to bypass EF Core. The interface and the context should expose only what the code actually needs.

Right now ApplicationDbContext implements a Connection property that returns Database.GetDbConnection(). IApplicationDbContext declares it as "the open database connection, for the few plain reads in SqliteQueries." The property is the only reason both files import System.Data.Common. I'm dropping the property and the interface member together, though the context could keep implementing a member the interface no longer declares. While I'm there I'm also removing the ApplicationUsers alias for Users from the interface.

I'm removing these rather than marking them obsolete because a leaked DbConnection lets callers skip the tenant filter that FilterCompanyId drives. Before removing them I need to confirm that SqliteQueries, or whatever replaces it, no longer reads through Connection, and that nothing still uses ApplicationUsers. The build is the real test, and the existing query tests should keep passing.